Checking whether a PropertyReward fits an avatar gender reads awkwardly today: callers must pass the reward into static helpers such as IsAvatarRewardMatchGender. Other reward checks, like reward.IsDirectStore(), are called directly on the reward. The gender checks should read the same way, for consistency and readability.

IsAvatarRewardMatchGender and IsGenderRewardMatchGender in Components.DataCenter are plain public static methods that take a PropertyReward and a StoredAvatarGenderType. Their bodies already call reward.IsDirectStore() in method style, which probably means the containing class is a static extension class. The gender helpers are the odd ones out only because their first parameter lacks the `this` modifier. Adding `this` to both keeps the signatures and behaviour the same: non-direct-store rewards still match, and in the second method NonSex rewards still match any gender.

I prefer this to moving the logic onto PropertyReward itself. It is a one-word change per method, and existing calls of the form ClassName.IsAvatarRewardMatchGender(reward, gender) still compile. Call sites can move to reward.IsAvatarRewardMatchGender(gender) over time. I still need to confirm the enclosing class is static and non-nested, and that no instance method on PropertyReward has the same name and would shadow these. A test should pin that both call styles give the same results for store, non-store and NonSex rewards.